The template manager view model exposes its list of templates under the vague name TempData, which reads like "temporary data" and hides what the collection actually holds. It should be renamed so it clearly says it contains templates. The list's behaviour must not change: the empty-state label and the list view still toggle on the count, and descriptions are still shortened.

The view model keeps an ObservableCollection of TemplateManagerResponseModel in a backing field tempData, exposed through TempData, whose setter raises OnPropertyChanged. After loading, the code builds a new collection from a local called templates. It uses the count to show the "templateData" label when the collection is empty and the "templateList" ListView when it has items. Then ReadMoreTextMethod returns early if the collection is null and otherwise shortens each item's description. The name TempData does not describe the contents, so I am renaming the field and property to templates and Templates. I use nameof(Templates) in the change notification so the raised name stays tied to the property.

One quirk: the loading method already has a local named templates, which will now shadow the new field inside that method. That is harmless, because the assignment goes through the Templates property and the setter still raises the notification. Bindings are the main risk. Any XAML that binds the list's ItemsSource to TempData would silently stop updating, because the binding fails without a compile error, so I still need to check the page markup and any other references. A test should check that setting Templates raises PropertyChanged with "Templates" and that ReadMoreTextMethod handles a null collection.